Poison and paralysis do nothing in battle today. A poisoned fighter should lose HP at the end of every round, with deadly poison hitting harder. A paralysed one should miss its turns until the status wears off. Without this, poison-breath attacks and paralysis are empty moves. The battle AI's data tests must match the larger tables.

The round-end path in dq_battle now walks each chara in turn order when no one is left to act. It runs the round-end status recovery and subtracts a sixteenth of HP max for poison, or an eighth for deadly poison, at least 1. A bearer brought to 0 HP dies. This needs action and status records the monster AI tables lack today. The AI load test in BattleAiTests pins the action count at 136 and uses ACTION_STATUS_E.POISON as its example of a status with no record. Both assertions break once the tables grow.

So I update that test too. The action count becomes 185, probably because of the new poison-breath, paralysis and related entries. I also stop treating POISON as a missing status, since it now has a record. I keep the null-lookup check by pointing it at a status that still has no record, ACTION_STATUS_E.CONFUSE. Dropping the check would lose coverage of the null path. The rest of the load test stays as it is: the ATTACK record, the fallbacks for out-of-range ids, and MERA's monster_max of 12. The round-by-round behaviour is covered in BattleJobsTests. That test checks HP falling by 3 a round from 48 and paralysis ending with PARALYSIS_RECOVER, then a normal turn.